The caption-drawing code in the designer control assigns the shared StringFormat.GenericTypographic object to a local and then changes and disposes it. This corrupts typographic formatting for everything else in the process. One of the caption's brushes is also never released. Both should be fixed.

Right now the method creates a fresh StringFormat and then immediately overwrites it with StringFormat.GenericTypographic. That static property hands back a shared instance. Setting Trimming to None and FormatFlags to MeasureTrailingSpaces on it changes it for every other caller in the process. Disposing it later, as the existing comment admits, leaves a dead shared object behind. The original new instance is simply abandoned without disposal. I want the measuring code to keep using the typographic settings, so I dispose the throwaway instance first. Then I take a Clone of GenericTypographic and cast it back to StringFormat, which gives me a private copy that is fine to change and dispose. I also update the comment to match.

In the drawing section, foreSB, p and format are disposed, but backSB is not. I add its disposal next to the others. A test should measure a caption and then check that GenericTypographic still has its default Trimming and FormatFlags and is still usable afterwards.